The HttpData request callbacks call every parse result `model`. One callback also stores an answer id in a variable it never reads. This makes the handlers harder to read and review. Parse results should have names that say what they hold, and no local should be left unused. Behaviour must stay the same.

In the question list callback, the result of `HtmlParseUtil.QuestionList` sits in a local called `model`. That local is really a `List<QuestionModel>`, and the name hides that among many near-identical handlers. I am renaming it `questionList`. The null check that turns a null result into a "解析错误" Fail stays as it is, and so does the OK path. In the other handler, `answerId` is assigned from `UrlParseUtil.GetNumberByString(content)` and never read. The call matters because an exception from it sends the handler to the catch branch, so I keep the call and drop only the variable. Removing the whole call would change which responses produce OK(true).

The same renaming goes through the sibling spider files: moment lists, reply-me lists, user moments, top users, search results, the unread count and the blog parse locals. Each name should describe its contents. This is a naming-only change, so tests should confirm that the null result still gives Fail("解析错误") and a valid list still gives OK. They should also confirm that unparseable content in the answer handler still reaches the catch branch.